When the service's XML response holds several result elements, the error check looks at ErrInfo text anywhere in the document rather than in the result being handled. One failing entry can mark healthy results as failures or report another entry's error message. Each result should be judged by its own ErrInfo.

The lookup passes "//ErrInfo" to Core.XmlFun.selectNodeValue with nodeResult as the context. The leading double slash in XPath means "from the document root, at any depth", so the context node is ignored. The first ErrInfo in the whole response is probably what comes back. As a result, the decision to read the ID attribute or keep an error string does not depend on the current result element. The stored strErrInfo can also belong to a different entry.

I will make both expressions relative, "ErrInfo", so they match only a direct ErrInfo child of nodeResult. This assumes the response format puts ErrInfo directly under each result element. If it sits deeper, a plain relative path would miss it and ".//ErrInfo" would be the right form, so I still need to check the schema and how selectNodeValue evaluates its path. A test should use a response with two result elements, only one of which carries ErrInfo text. It should confirm that the clean one yields its ID and the other yields its own error message.